The rare box open dialog works out how many keys the player holds with the same inline query in two places: once for the "have / need" label and once when deciding whether the key-unlock option is allowed. This duplicated logic can drift between the two spots and across the codebase. A single shared way to count a player's use items of a given type is wanted, with the dialog using it.

Right now RareBoxOpenDialog filters userData.UseItems.Values with a LINQ Where on dtData being non-null and dtData.type matching ItemUseType.key, then sums count. It does this once to fill m_KeyCountText and again to compare against m_NeedKey before setting m_SelectType to m_Button2Type. The two copies must stay identical, or the label and the unlock decision can disagree. Other screens probably need key or item-type counts too. So I am putting a counting extension on the NetDictionary of UseItem next to the other table helpers in TableExtendsMethods, and having both spots here call it. After that the dialog no longer needs System.Linq. A plain foreach also avoids allocating LINQ iterators in UI code.

One edge case needs a look. The old query skipped entries whose dtData was null. My loop reads item.dtData.type directly, so I must confirm UseItems never holds an entry without table data. A test should check that the helper sums count over all entries of the requested type and ignores other types. It should also check that the label and the m_NeedKey comparison use the same total, including exactly at the threshold.